Calling Initialize on the avatar control launches another hidden copy of the NDAvatar helper executable every time, even after the shared-memory link is already set up. The caller's completion callback is also never invoked, so callers cannot tell when setup is done or whether it succeeded. Separately, strings read back from the shared buffer come out garbled when an inner zero byte is followed by more data. Initialize should start the helper only once and always report its state, and string decoding should stop at the terminator.

Right now Initialize builds the path to Project.exe under Plugins/NDAvatar and starts a hidden Process before it even checks _isInit. Every repeat call therefore spawns another helper process, while the memory client setup inside the guard runs only once. On top of that, the finish callback passed in is never invoked at all, so anything waiting on it hangs or has to guess. I'll move the process launch inside the !_isInit block so the helper starts exactly once, alongside the client initialization, and then call finish(_isInit) after the block so the callback fires on both first and repeated calls with the current state. I'm not adding tracking of whether the helper is still alive; that's a separate concern.

GetStringFromBytes computes nTrueLen by counting every non-zero byte in the first nSize bytes. That's not the string length: if a zero appears early and later bytes are non-zero, the count includes those later bytes, and the decoding then takes the first nTrueLen bytes from the start, pulling in the zero and whatever follows it. What's wanted is the C-string rule, the length up to the first zero. A while loop that advances while nTrueLen < nSize and btInput[nTrueLen] != 0 gives that and keeps the bound check ahead of the index access.

Edge cases: an all-zero buffer yields length zero; a buffer with no zero yields nSize. Callers should still pass an nSize no larger than the array, which I should confirm. Tests should pin that Initialize starts one process across two calls and invokes finish each time, and that a buffer like "ab\0cd" decodes to "ab".